The cell-board code, and a few neighbouring reward, expansion and quest classes, have accumulated noise: casts that convert values to the type they already have, `as` casts on singletons and list lookups that are already correctly typed, rounding of a rotation that is probably already whole, and vague or wrong local names. One example is the event built when a stored item is placed, which is named as if it were a store event. The result should read cleanly and name things for what they are, with no change in gameplay, currency handling or the change events sent to the server.

In the board controller, the cell-loading loop casts `cellMessage.BaseCell.cellId` to `ulong` before comparing it with `_highestCellId`. `InstantiateBoardElement` applies `as GameObject` to the result of `GameObject.Instantiate(prefab)`. In the sell path, the placement check and the final placement path, `Singleton<CellBoardItemList>.Instance` is cast `as CellBoardItemList`, and the indexer result is cast `as ICellBoardItemMessage`. The placement path also wraps `rotation` in `Mathf.RoundToInt` when it builds the `UnstoreCellChangeEventMessage` and the `AddCellChangeEventMessage`. The unstore event is held in a variable called `storeCellEv`, which describes the opposite operation.

None of these conversions appears to do any work. The generic singleton probably already exposes `Instance` as its type argument. The list indexer probably already returns the message interface. The generic `Instantiate` overload returns the prefab's own type. The cell id is probably already a `ulong`. Rotation is probably already an integer, in which case rounding it means a round trip through float and back. Keeping these casts costs more than clutter. An `as` that can never fail still suggests to a reader that a null result is possible, and it would turn a real type mismatch into a null reference further on instead of a compile error. The misnamed `storeCellEv` invites someone to confuse the store and unstore branches in exactly the place where money is or is not charged.

The conversions should simply be deleted, not replaced with explicit parenthesised casts or suppressed with comments. If a removed cast turns out to have been needed, the compiler will say so. That is the signal I want, and it means each removal either compiles cleanly or exposes a real type question that needs a look. For rotation I pass the value straight into both event constructors. If it is a float, this will not compile, and I will reconsider there instead of silently changing the rounding. I rename `storeCellEv` to `unstoreCellEv` so the name matches `UnstoreCellChangeEventMessage`.

The same kind of tidy-up applies next door. Reward classes use `board` for a `LoadById` result that is a board item, so it becomes `boardItem`. The expansion code has a `cc` change event, a needless `baseCanStart` temporary, and a cast on `task.GetData()`. The quest task uses `event2`, which becomes `spendEvent`. The building and expansion behaviours cast the outer `Instantiate` of an animator controller. The inner cast on `Resources.Load` stays, because the non-generic load really does return a base object. Any other files that use these types should get the same treatment so the codebase stays consistent.

The edge cases worth holding steady are the ones the comments describe. Selling an item that has no `CellBoardItemList` entry must still return false before any cash is added. A stored item must still be placed without the affordability check blocking it, must emit an unstore event, and must not be charged. A bought item must still be charged through `SpendCurrency` and recorded as purchased. `_highestCellId` must still track the largest id seen while loading. The quest task must still ignore events for other quests or task indices, and must still add the item quantity to progress instead of one.

Tests should pin down that behaviour is identical. Placing a stored item should produce an unstore event with the same cell id, position, rotation and item id as before, and should leave currency untouched. Placing an unstored item should produce an add event and deduct the item's price. Selling a known item should credit its `sellingPrice` in cash, and selling an unknown one should credit nothing. Loading cells with mixed ids should leave the highest id as the maximum.